The print-layout code that fills fuel-economy, emission-mode and engine fields is hard to maintain. The fuel mode labels "10･15", "JC08", "WLTC" and "JE05" are typed as literals in eight comparisons, so a stray character or a wrong middle dot would quietly print "-". Some names are misspelled or unclear (a "tyeIndex" parameter, "recode" arrays, a "sbBuilder"), and one comment about the print-abort cleanup describes the form flag vaguely. I want this tidied so the labels match the project's shared definitions and the names read clearly, with printed output exactly as it is today.

Today the upper and lower fuel slots each compare fuel_up or fuel_down against four string literals and pick V0990, V0995, V0996 or V0997 as the source. The upper slot writes to the V0990_ column and the lower slot to V0995_. The labels appear eight times, and one of them holds the half-width middle dot in "10･15". A second copy typed with a full-width dot, or with a trailing space, would never match, and the slot would fall through to "-" with no error. So the cause is duplication, not wrong logic. Nothing about the branching is broken.

I want the eight comparisons to use the shared SyogenApConst.FUEL_1015, FUEL_JC08, FUEL_WLTC and FUEL_JE05 values. The file already reads SyogenApConst.G_RM020 from that class, so it is the natural home. These constants probably exist already, but I still need to confirm that each one holds exactly the same text as the literal it replaces, and in particular that FUEL_1015 uses the half-width dot. Otherwise the 10･15 branch would stop matching and that slot would print "-". I could also fold the upper and lower blocks into one helper keyed by target column. I am holding back on that here because I want a change whose only effect is spelling, so it can be reviewed at a glance.

In SetGasMode1035 the parameter tyeIndex is a misspelling of typeIndex. It is private, so renaming it touches only the signature, the XML param tag, the two reads of _dtType.Rows, and the comment that says the fallback reads the type row at that index. The lookup arrays are called modeRecode and recode, which are unclear. They become modeRows for the _dtGasModeCode and _dtGasModeCodeWmtc lookups and gasRows for the _dtGas lookup. The engine text builder sbBuilder becomes sb. Every use of each name has to change together, or the code will not compile. The precedence stays the same: V1035 first, then V1036, then the G_RM020 prefix before the first '-'. The bare "モード" fallback and the M0130TXT text with its line break also stay the same.

The comment in the print-abort path says the form is normally closed before that point and the isOutPutFormActive branch runs only if a failure leaves the flag set. I intend to reword it to say the form is always closed first, so the branch does not run in practice. Before I write that, I need to trace where isOutPutFormActive is set and cleared. I must not claim "always" if some earlier exception can skip the close. The code under the comment stays exactly as it is.

Edge cases are about matching. A null label still fails all four equality checks and prints "-", just as it does now. The string == in C# compares values, so a constant compares the same way the literal did. If both labels name the same mode, both slots still show the same value.

A test should feed each of the four labels, plus an unknown label and null, into both the upper and lower slots. It should check that the right source column lands in V0990_ or V0995_, and that an empty source value prints "-". It is worth pinning the "10･15" case with the half-width character written out in the test itself. For the emission mode, one case per path (V1035, V1036, the G_RM020 prefix, and a value with no '-') would confirm the renames left the output unchanged.